The attached padding properties in the ALVATRO_DependencyProperties namespace work, but the code is hard to read. Every setter and change callback uses the cryptic local names `td` for the target control and `th` for its Thickness. Nothing about those names says what they hold, and the same pattern repeats across Left, Top, Right and Bottom. The other files in this cleanup are getting the same treatment. I want these locals to have descriptive names so the code explains itself, with the behaviour of every setter and callback left exactly as it is today.

This class exposes four attached values, Left, Top, Right and Bottom, that each drive one side of a Control's Padding. Each side has a static setter taking a UIElement and a double, and a property-changed callback taking a DependencyObject and the change args. All of them follow the same shape. They cast the target with `as Control`, bail out quietly on null, read the current Padding into a local Thickness, and write back a Padding with one side replaced. The setters build a new Thickness from the other three sides plus the value. The callbacks copy Padding, assign the one side from `(double)args.NewValue`, and assign the copy back, all inside a try with an empty catch.

Nothing here is broken. The need is readability. The locals are called `td` and `th`, and it's unclear what `td` was ever meant to abbreviate. A reader has to look at the cast to learn it is a Control and at the type to learn `th` is the padding. With eight near-identical blocks that friction adds up. The rest of this cleanup pass has the same aim. It renames `f` to `showDialog`, `sw` to `stopwatch`, `selectedFolder` to `selectedFiles`, and the `IZalderenEngine_` handlers to `ReportEngine_`, so these names should match that style.

I'll rename the control local to `control` and the Thickness local to `padding` in all eight places. I considered going further. I could fold the four setters into one helper that takes a lambda, or drop the copy-and-assign step in the callbacks in favour of constructing a new Thickness as the setters do. I'm not doing either. That would change the structure, not just the names, and it mixes a refactor into what should be a pure rename that is trivial to review. The existing comment about Thickness being a struct explains why the copy must be assigned back to Padding, and it still reads correctly with the new name. The comments about the `as` cast dropping non-Control targets and about the swallowed exceptions stay accurate too.

The edge cases are all about keeping behaviour identical. A non-Control target must still be ignored without error. A NewValue that isn't a double must still throw inside the try and be swallowed, leaving Padding unchanged. Each setter must still preserve the other three sides from the current Padding and overwrite exactly one. I need to be careful that every side maps to the right constructor slot after the rename. Left goes first, then Top, Right and Bottom. A slip while editing would swap sides silently. The name `padding` doesn't collide with anything else in scope, since each method is self-contained.

The locals are private to each method, so nothing outside this file changes. The Get methods and the property registrations don't reference these names and stay as they are.

For tests, a test should set each attached value on a Control with a distinct non-zero starting Padding and check that only the intended side changes while the other three are kept. That covers the setters but not the callbacks, since the setters change Padding directly and never run them. Another test should apply the values to a non-Control UIElement and expect no exception. A third should drive a callback with a non-double NewValue, if the harness allows it, and confirm Padding is untouched. These same assertions should pass before and after the rename.